After a company is installed through the connection form (Form2), reopening that form should show the active connection: server, database and company description. Changing only the description and accepting should rename the existing saved connection and the active-company setting. It must not add a second connection. This flow is not yet pinned down, so a regression could go unnoticed.

The installation tests already drive Form2 through InstalarDesdeForm2, and Form3 has a test for listing and deleting connections. Nothing yet checks what Form2 shows when it is opened again on an installed system. Nothing checks what happens when the user only edits the description. I expect the form to load the active connection into TextBox1, TextBox2 and TextBox5. The load must leave TextBox5.Modified false, so that a programmatic fill does not count as a user edit. Setting Text from code does not raise Modified, so the test has to set Modified to true itself to act like a user typing. Then it presses Button1. I also clear Mensajes after the install, so messages from setup do not leak into this scenario.

The test should check the displayed values as one joined string, captured inside the Apoyo.Dialogo callback. After closing, Conex.MostrarConexionesAPP must still return exactly one row, with Descrip set to the new name, and My.MySettings.Default.EmpAct must follow the rename. If the load or the Button1 handler in Form2 treats this as a new install or ignores Modified, that code probably needs a look too.